The error-config loading crashes with a NullReferenceException whenever the error settings leave out Id, First, Second or MsgString. Optional fields such as Class, CharCount, Valid, Flags and Level already tolerate being absent, so a configuration that does not use the error block should load cleanly instead of failing. Separately, the list of PLC items built from the error block includes the message, first and second entries but leaves out the valid, flags and level entries. Those values are never collected. All configured error properties should be picked up.

The error-info builder takes settings.ErrorSettings and turns each entry into a format template by replacing "@" with "{0}". Class, CharCount, Valid, Flags and Level already use the null-conditional, but Id, First, Second and MsgString call Replace directly. The range guard above already copes with a missing Id: string.IsNullOrWhiteSpace is true for null, so no array info is looked up, the range has zero length and the loop never runs. Execution still reaches the template lines, though, and dereferences Id and the other three unconditionally. A config that leaves these out throws even though nothing would be read.

I am making those four calls null-conditional, like their neighbours, rather than adding an early return. An early return would skip building the per-field arrays, and the rest of the class probably expects them to exist, even if empty. With a zero-length range the null templates are never formatted, so null is harmless. I am also widening the comment to say "missing or blank". Whether a present Id with a null First or Second still reaches a string.Format call inside the loop needs a look.

In the item-collection method the loops add ErrorMsgString and ErrorSecond but skip ErrorValid, ErrorFlags and ErrorLevel, so those variables are probably never read. I am adding loops for those three. A test should load settings with no Id, First, Second or MsgString and check that no exception is thrown and the error arrays are empty. A second test should configure Valid, Flags and Level and check that their properties appear in the collected items.